When a button ducks the music and its scene is then unloaded, the duck stays active. The next scene's music plays ducked until the timer runs out. A duck should end as soon as the object that requested it is destroyed, so new music plays at full volume.

Ducks are keyed by their requester, a Unity Object, in the Ducks dictionary. The update loop adds deltaTime to each duck's Elapsed and moves it to the finished list only when IsOver. Nothing checks whether the requester still exists. A button in a level-select scene can request a long duck, and the duck then outlives the button and drags down the in-level music. Unity's overloaded null check reports destroyed objects as null, so testing duck.Key == null in the same condition lets a dead requester's duck expire through the existing finished path. This is simpler than making every requester cancel its duck in OnDestroy, which callers would forget to do. The removal probably restores the volume the same way a normal expiry does, but I still need to check that the fade back is sensible. I'll update the doc comment on DuckForDuration. The test should duck from a World1 button, load level 1-1, and assert the in-level music is not reported as ducked.